Several event handlers in the LayerParam layer-parameter dialogs use cryptic local names. The one that saves process information calls its sender page `tp` and the Lua text it builds `str`. Nearby code has `temp1`, `ltTech`, `conn_Count` and `strCount`. Reading and reviewing these handlers is slower than it should be, and it is easy to mix up the many string values that feed the Lua output. The handlers should read clearly and name what each value is. Their behaviour must stay exactly the same: the same remark text, the same Lua written to the technic library, and the same dialog-closing rules.

When the technic info page raises its event, this handler casts the sender to `TechnicInfoPage` and keeps it as `tp`. It builds `remark` by joining the seven description fields with "-", and appends `tp.Remark` only when that text is not empty. What happens next depends on the mode. When `IsModifiedRemark` is set, the handler writes the remark and the `CutFilmParam.TechnicRemarks.*` values into `RelatedLayerParams`, and `isOK` stays true. Otherwise it copies the layer params, writes the same fields onto the last layer, and builds a Lua script in a `StringBuilder` called `str`. That script is the `TechnicLibrary_LayerParams` table, with a `TechnicInfo` table in front of the layer list. The handler then passes the script to `TechnicLibraryManager.InsertTechnic`, and the result decides whether the window closes.

Nothing here is broken. The problem is readability. `tp` says nothing about what it holds, and it appears more than thirty times. `str` is the vaguest name possible in a method that also works with `remark`, `luaStr` and ten formatted arguments. The sibling handler for `TechnicLibraryPage` has the same `tp` habit. I want one name for "the page that raised the event" in both, so I'm using `page`. The builder becomes `builder`, which leaves `luaStr` clearly separate as the serialized layer list.

I considered longer names such as `technicInfoPage`. The cast already states the type on the same line, though, and the long name would push the already wide `string.Format` and `AppendFormat` argument lines further out. I also considered pulling the Lua-building block into a helper. That is a structural change, and it would make it harder to confirm that the output is unchanged. I'm keeping this strictly to renames, so each edit can be checked mechanically.

The risky part is the `AppendFormat` call. Its placeholders run from {0} to {9}, and literal braces are passed in as arguments {8} and {9}. I must change only the identifiers in the argument list, not their order or the format text, because a shifted argument would silently put a field under the wrong Lua key. I also need to confirm that neither `page` nor `builder` is already declared in this method or an enclosing scope. C# rejects a local that conflicts with one in an enclosing scope, so a clash would at least fail the build rather than change behaviour.

The same cleanup goes through the related handlers, so the namespace ends up consistent:
- in the library-selection handler: `selectTechnic` becomes `selectedLayerParams`, `ltTech` becomes `optionGroup`, and `temp1` becomes `cutFilmLayerParams`
- in the file export: `stringWriter`, which was never a writer, becomes `stringBuilder`
- in the Lua load: `strcmdSendParamFilePath` is renamed
- in the pressure conversion: `conn_Count` and `strCount` are renamed, and `strGP` is dropped

`strGP` is always the empty string, so prefixing it to "Punch[" changes nothing. Each of these needs the same check that only names change.

A test should pin down the exact outputs. The first is the remark string, both with and without free text, for example "3000-SS-2-Cut-N2-Single-1.5-test". The second is the full string passed to `InsertTechnic` for a fixed set of page values and layer params, compared byte for byte with the current output. The third is that in remark-only mode the same eight `TechnicRemarks` keys and `CutFilmParam.Remark` hold the same values, and that the dialog closes. A failed insert should still leave the window open.